Several test classes each carry their own private copy of the helper that pulls out the values printed by `show KEY` from a game run's output. The copies have drifted. Some split on lines and trim, some use a multiline regex without trimming, and one returns only the n-th match as a single string. So the same output can be read slightly differently depending on which test class asks. I want one shared way for every test to read `show` values: all of them in order, matched on the exact key, trimmed the same way, so tests agree.

Right now this test class defines a public static `Shown(output, key)`. It splits the output on '\n', keeps the lines that start with the key followed by " = ", and returns the rest of each line trimmed, in order. At least three other test classes have their own private copies. One does the same split-and-trim. One uses `Regex.Matches` with `^` and `$` in multiline mode and an escaped key, and does not trim. The one in EconomyTests takes an index `n`, returns only that match as a trimmed string, and fails when there is no such match.

The drift is where the risk is. `$` in multiline mode matches before '\n' only. So if a line ever ends in "\r\n", the regex copy that does not trim returns values with a trailing carriage return, while the split copies trim it off. An assertion like `Assert.Equal("0", ...)` would then pass in one class and fail in another on the same output. Having one helper that every class calls removes that difference. I plan to put it on the `Game` helper, next to `Game.Play` and `Game.NewSave`, which all these tests already use to drive the game. Then each call site simply reads `Game.Shown(...)`.

For the single shared version, I prefer the shape that returns every value as a string array, in order. Most callers already index into that array or compare it whole with `Assert.Equal(new[] {...}, ...)`. This file also needs `Assert.Empty` and `Assert.Single` on the result when the back/quit flow stops the run before a `show` executes, and an n-th-match helper cannot express "none". So the EconomyTests calls `Shown(o, "Casino", spin)` become `Game.Shown(o, "Casino")[spin]`, and `Shown(o, "Casino")` with the default n becomes `[0]`. The comment above `Field` there has to lose its mention of the old helper.

The matching rules need care. Keys contain dots, such as `HeroInfo_0.Level` and `GameCurrency.GoldValue`. The match has to be literal: either a plain prefix comparison, or a regex with the key escaped. Keys also overlap. `GameCurrency` and `GameCurrency.GoldValue` both appear, as do `Casino` and `Casino.TargetAngle`, so the match must require " = " right after the key. Otherwise `show GameCurrency.GoldValue` lines would leak into the `GameCurrency` results. It must also be anchored at the start of the line. Values should be trimmed, to cover stray carriage returns and trailing spaces. A "null" value must come back as the string "null", because the relic sum and the first `LevelUIInfo` assertion depend on that.

In this file, every bare `Shown(` becomes `Game.Shown(`, and the local method goes. `Number` and `SaveAt` stay as they are. The other classes shown get the same rename and lose their copies. The remaining test files that are changing need the same sweep. Because this class's copy was public, I still need to check whether anything else called it by its class name, and fix that caller too. Once the regex copies are gone, some files may no longer need their `System.Text.RegularExpressions` import. EconomyTests still uses `Regex` in `Field`, so it keeps it.

The existing tests, now routed through the shared helper, already check most of this: ordered multi-value results, dotted keys, empty and single results, and "null" values. If I add a direct check, it should feed a hand-written output that covers three cases. A parent key and a dotted child key side by side, to show no cross-matching. A "\r\n" line ending, to show the value comes back trimmed. A key that never appears, to show the result is an empty array rather than an exception.